The field holding the found-picture list in target_searching_display_control is called name_finded, which reads badly. The same "Name" PlayerPrefs value also goes by other names in the scripts that read it. Give it one clear name everywhere, so the shared list is easy to follow.

In target_searching_display_control, Found reads the "Name" PlayerPrefs string into name_finded. If the first child's name is not already a substring, it appends that name with no separator and writes the string back. Then it hides Aim_sign. The field name is awkward English. It also differs from what the readers of the same key call it: Go_To_Character_Scene uses checker and grey_to_blue uses all_images. Because every one of these scripts handles the same concatenated list, giving them all found_names makes the link obvious. I rename the private field and each use of it in Found. Those other scripts get the same local or field rename in this pass.

This is a rename only. The substring test, the lack of a separator and the "Name" key stay as they are. Changing the storage format would also touch every reader, so it is left out. Since the field is private, nothing outside the class refers to it. A test should confirm that a repeated sighting still leaves the saved "Name" string unchanged.